Two related problems. A second player can take over an object another player is already controlling, and the first player is never released, so both end up tied to the same object. Also, the global event flush can fail when a listener enqueues an event of a type that has no queue yet. Control handoff should always leave exactly one possessor, and flushing must tolerate new queues.

When Possess runs today it only releases this possessor's own current Controllable before calling SetPossessor. If the target is already held by someone else, that other Possessor keeps pointing at it and never gets its leave handling. The fix belongs in Possess: if controllable.IsPossessed, call controllable.Possessor.Leave() before taking it over. That is better than making callers check first, because every path stays consistent. In the washing machine test I set the player count to 2. The second player possesses the controllable the first one is using and then leaves. After that, the first player's own Leave and further presses must still behave, and the door must not open a second time. I also want a look at whether Leave on a possessor that has already been evicted is harmless.

The flush bug is separate. EventQueue.Flush enumerates EventQueues live, so a receiver that enqueues an event of a brand-new type adds a dictionary entry mid-enumeration. The existing comment already warns about this. I will take a snapshot of the values with ToArray() before the loop. A queue created during the flush then simply waits for the next flush. The test should use a private event type whose queue I remove first, so it really is new. A receiver on PossessorPossessEvent enqueues that type. I run Engine.Step() instead of an explicit typed flush, then check that the deferred unpossess still arrives.